The placemat test scene shows the village map, but it has no HUD over it. Pinch to zoom is not wired up there, and the map does not recentre when the player leaves for a level. Those behaviours can only be tested through the full collection scene, with its whole setup. The placemat scene should carry the HUD, pinch to zoom and the recentre on play, so they can be tested with the placemat alone.

Today the placemat scene registers a camera, a canvas, the placemat and a PlacematTester with a model. In the collection scene, the HUD is built by a private Hud method, and the zoom comes from a private Zoom method that returns the PinchToZoom. The caller then sets m_pinchToZoom on the view and adds PlacematReturnToCenterOnGameplay by hand. I want both scenes to reach the same wiring, so Hud becomes public. Zoom turns into ZoomAndRecentre, which sets m_pinchToZoom and adds the recentre component itself, taking the ScrollRect from view.scrollRect. That way the placemat scene does not copy the setup and then drift from it. The collection scene calls the same method.

The HUD needs its own dependencies. It needs a popup canvas under a PopupCamera for PopupPrefabs.Service, and a PlacematServices object carrying HeartService, MivilinInventory and a MissionService with its database loaded from Resources, plus the IconDatabase. HeartService is qualified with its namespace because the name is probably ambiguous in this file. The canvas now goes into a local so that both the placemat and the HUD can use it.

The pinch test moves from the collection tests to the placemat tests. It should check that pinching keeps targetScale and the content's localScale within the 1.05–3 range, and that a large pinch clamps at 3. It should also check that clicking Play halves the zoom to 1.5 and pulls the horizontal position back from 0.9 toward the centre.